When a command is built, the step and sweep-points values are narrowed to `uint` and `ushort` only at the moment they are packed into the byte buffer. An out-of-range value can therefore be truncated or wrapped without any warning. These values should carry their wire types from the start, so callers cannot silently send a wrong value.

Today the packing code calls `BitConverter.GetBytes((uint)_Step)` and `BitConverter.GetBytes((ushort)_SweepsPoints)`. The casts fix the width written into `_DataBuffer`, but they also hide any mismatch. If `_Step` or `_SweepsPoints` is held in a wider or signed type, a large or negative value wraps silently before it reaches the device. The cleaner fix is to declare these members, and probably the constructor or property parameters that set them, as `uint` and `ushort` in the declarations that live elsewhere. The packing code can then pass them straight to `GetBytes`, and any narrowing happens visibly at the caller.

The risk is that `GetBytes` now picks its overload from the declared type. If a declaration ends up wider than `uint` or `ushort`, the field's byte count changes and every later offset in the buffer shifts. That includes `_ResolutionBandwidth` and `_RefLevel`, which follow `_Step`. So I need to check both declarations and update any callers that assign these values so they convert explicitly. A test should check the buffer length and the exact byte positions for known values, including the maximum `uint` and `ushort` values, so the encoding stays 4 and 2 bytes in the expected order.